Every mission script built on the SOMA Skirmish mission 01 base has to pass the activateMines flag to Initialize and the activate flag to CheckMineFieldSwitch, even when it wants the usual behaviour. The common case should work without restating these flags in each mission.

Right now Initialize(bool activateMines) and CheckMineFieldSwitch(IgGameEvent.Switch e, bool activate) both require the bool. Missions derived from IgSOMASkirMission01Base pass it even when they want the usual case, which is probably mines active at setup and a switch that does not reactivate them. I want optional parameters: activateMines defaults to true and activate defaults to false. I am not adding parameterless overloads because a default value is simpler and reads the same at the call site. Existing callers that pass the flag explicitly keep compiling and behave as before. The same idea shows up elsewhere in this batch, for example thisIsReturnFire = false on IgCombat.UseSkill.

I still need to check each subclass and make sure any call I shorten really meant the default. A test should cover both calls with no argument. Initialize() should leave the minefields active, and a switch event passed to CheckMineFieldSwitch alone should behave like passing false.